In the ViewModel, the handler that reacts to a new alarm from MAlarms is named EventsManager_EventNew. That name suggests it belongs to the events manager, which misleads anyone reading or tracing the alarm flow. Its name should match its real source, like the other handlers beside it.

Right now MAlarms_AlarmNewInvoke marshals a new ItemAlarm onto the UI thread through ThreadSafeInvoke. It then calls a private method named EventsManager_EventNew. That method handles an alarm: it checks Setting.AppConfig.Instance().AlarmPush and goes on from there. It has nothing to do with event handling. Next to it sits MEvents_EventNewInvoke for the real event path, so the current name probably invites confusion between the two. I want the handler named after its source, so I'll call it MAlarms_AlarmNew, which mirrors the MAlarms_AlarmNewInvoke wrapper.

This is a pure rename with no change in behaviour, in line with the other naming cleanups being made across the project. The method is private, so the only reference to update should be the lambda inside MAlarms_AlarmNewInvoke. I'll still search the class for any other calls to EventsManager_EventNew or event subscriptions using it. A build that compiles cleanly is the main check. Existing behaviour around the AlarmPush branch stays untouched.